The paged list view models (services, showrooms, promotions, cards, categories, products, orders) each hard-code the first page as 1 and the page size as 16. Both values should be defined once and shared, so changing them later doesn't mean editing every view model and risking them drifting apart.

Every paged view model repeats the same pattern. ReloadData clears ModelList, sets CurrentPage to 1 and calls LoadData. LoadData checks CurrentPage == 1 to choose between the full-screen IsLoading state and ShowBottomLoadingSpinner. It builds its query parameters with PageSize = 16. On a null result it sets ShowOfflineMessage only when CurrentPage == 1 and IsOffline. The literal 1 appears three times per file and the 16 once, across seven or more view models. I want named values, DefaultFirstPage and DefaultPageSize, that these files reference.

These view models probably share a base class. Defining the constants once there, or in one shared place, beats a private constant in each file, because per-file constants would still let them diverge. Behaviour must stay identical: DefaultFirstPage has to equal 1 and DefaultPageSize has to equal 16. I still need to confirm where the values live and that every paging view model, including the ones I haven't opened yet, uses them. Comments that say "page 1" or "fixed at 16" stay accurate as long as the values are unchanged. A test should check that ReloadData resets to the first page, that the first load raises IsLoading and not the bottom spinner, and that the request carries the expected page size.